Before deleting expired licenses, the confirmation question should say which containers will be affected. Today it shows the raw resource text, with its placeholder never filled in, so the user cannot tell which containers the deletion will touch before agreeing.

In DeleteExpiredLicensesOrShowErrorAsync, the question passes IZResourceManager.GetString("LicenseManager.DeleteExpiredLicensesInContainerX0") straight to UIHelper.ShowQuestion. The key's "X0" suffix suggests the text holds a {0} placeholder for the container. Because nothing formats it, the user probably sees a literal "{0}" or a sentence with a gap. If the answer is not Yes, the method returns Task.CompletedTask, and I leave that early exit unchanged.

I'll wrap the resource in string.Format and fill the slot with the Ids of this.Containers, joined by ", ". This view model works on a list of containers, so naming all of them is more accurate than picking one. I still need to check that the resource text has no placeholder other than {0} and no other braces, otherwise string.Format will throw. An empty Containers list yields an empty name. A test should pin the formatted prompt text for one container and for several.